The weekly reward list never shows the participation reward row for players ranked below the last rank in the reward table. Only the ranked entries appear. The list should also include that final participation row so players can see what everyone who takes part receives.

In `WeeklyRewardUI`, the loop runs from 0 up to `m_mapRewardWeekly.Count - 1`, which skips the rank-0 entry. It builds a row only when `ContainsKey(myrank)` is true, and each even step starts a row holding two consecutive ranks. The participation reward belongs to the rank just after the highest one in the table, and that rank has no key. So the loop both stops too early and rejects that rank, and the row is never built. I extend the bound to the full `Count` and also accept `myrank == Count`. This relies on the keys probably running from 0 to Count-1, so that Count is the rank after the highest.

Adding a separate block after the loop would duplicate the two-per-row layout logic. Keeping it inside the loop reuses the even/odd pairing. I still need to check that the row body does not index `m_mapRewardWeekly[myrank]` directly when `myrank` equals Count, because that key is missing and the lookup would throw. A test should use a table with ranks 0..N and check that rows appear for ranks 1..N plus the participation entry. It should cover both an even and an odd number of ranks, so the participation entry lands once in a fresh row and once in the second slot of a row.